In the WebAssembly build, the bindable metadata reports the wrong types for two properties. A key frame's "Value" is reported as object, and PowerEase's "Power" is reported as int. Both are really doubles. Bindings to them should be typed as double, so values are converted correctly instead of being passed through unchecked or treated as integers.

Right now the key frame registration adds "Value" with typeof(object). The comment there says this keeps the binding system from checking the type before SetValue. In practice, a string or int coming from a binding can reach the dependency property without being converted to double. The related PowerEase registration declares "Power" as int, although the easing power is a double. Any fractional power would be coerced or mismatched. The cause in both places is simply the declared PropertyType, so I correct the type argument to typeof(double). I keep the existing getters and setters. Value's comment now says the binding system converts to double before SetValue. The PowerEase setter still passes the boxed value on unchanged.

I should check whether other key frame types or generated registrations use the same pattern. The fix belongs in the metadata, not in the setters, because the type-conversion path already depends on PropertyType. A test should pin down that "Value" on EasingDoubleKeyFrame and "Power" on PowerEase both report typeof(double) through the bindable metadata provider.